In EnemyClass, the loop that fills spawnsPosition from the children of spawnGroup names its spawn-point component `aux`. The name says nothing, which makes the loop harder to read. The variable should get a descriptive name. Behaviour must not change.

The loop walks the children of spawnGroup. For each one it fetches the spawnPointClass component into a local called `aux`. It then writes that child's world position into spawnsPosition, indexed by the component's floor and spawnNum. The comment above the loop already says that every child must carry this component, and that a later child with the same floor and number overwrites an earlier one. The only problem is that `aux` hides what the value is, so I'm renaming it to `spawnPoint` in its declaration and in both index expressions.

This is a rename of a local that lives only in the loop body, so nothing outside the loop needs updating. I'm not changing the repeated GetChild(i) call or adding a null check for children without the component. Both would alter behaviour or the scope of the change. No new test is needed. Existing behaviour, where positions land at [floor, spawnNum] and a later duplicate wins, should stay exactly as it is.